Path handling throughout the app assumes backslash as the directory separator. It splits and builds paths around a literal "\\", so on a platform with a different separator, file names, simulation folder names and base paths come out wrong. Path handling should follow the running platform's separator.

This method splits an xls path such as "C:\p\SimResults\s1\r.xls" into fileName, simName and basePath. It does this by calling LastIndexOf("\\") twice. When pix is not greater than 0, it appends "\\" to fld to form basePath. On a system whose separator is not a backslash, LastIndexOf finds nothing and returns -1, and Substring(0, -1) on xlsPath then throws. The same hard-coded backslash appears in many other places: savePath construction, ProjectPathUtil, FileName getters, temp-copy paths. Those places have to change together, or paths built in one place won't split in another. I use System.IO.Path.DirectorySeparatorChar everywhere. That is the smallest change that keeps each spot's existing index arithmetic as it is. Rewriting everything with Path.GetFileName or Path.Combine would be a larger change. It could also alter edge behaviour, for example around trailing separators.

On Windows the character is still '\\', so behaviour there should not change. One point of this method is worth checking. The pix > 0 branch runs for any path whose last separator comes after index 0, whether or not it has a second-to-last separator. When that separator is missing, LastIndexOf on fld returns -1, and simName becomes all of fld while basePath becomes empty. A test should check that, with the platform separator, a path like base/SimResults/s1/r.xls yields "r.xls", "s1" and "base/SimResults/". It should also cover a path with a single separator.